The test classes each carry their own plumbing for frame stepping, log capture and UI construction, and some assertions check incidental details rather than behaviour. Spine model tests in particular should use the shared scene stepping like the other suites. The darkness test should check that the shared material is left untouched, not whether the shader happens to declare the property. Tests that aren't worth keeping should go.

The attack-completion test drives time through `Engine.RunUntil` directly, while the other suites are moving to helpers on the `Scene` base class. Examples are a logged-callback capture and a `Ui` builder that replaces per-class `Child` and `Ui` copies. I will call the base-class `RunUntil` with the same arguments (condition, 20, 0.1f) so the test keeps its 0.5-second expectation. I am assuming the base helper wraps the same stepping loop, which I still need to confirm. I'm also dropping the queued-animation/cleared-track test as part of pruning. It packs two behaviours into one test with fixed frame counts (16 and 20), and I don't want to carry it through the helper migration.

In `DarknessAndColourGoToThePropertyBlockOnly`, the final assertion checks `HasProperty("_Darkness")` on the shared material. That ties the test to the shader's property list, not to what the controller does. If the Spine shader declares `_Darkness`, which is probably why this matters, the check fails even though nothing leaks. What the test should pin down is that darkness reaches the property block (0.75) while the shared material's value for that same property ID stays 0. I'll keep the colour and block assertions as they are.